Several tests in MainFormTests each repeat the same steps to run the form's processing: build an out.wav path in the test folder, point the save dialog at it, click Process, then read the written file back. The limiter, reverb and noise-gate tests all carry this boilerplate, and the gate test does it twice. This makes the tests longer than their intent and easy to get slightly wrong. I want each test to say "process with these settings and give me the samples (and optionally the header)" in one step, with the assertions unchanged.

Right now ProcessingOneFileWritesTheChosenFormatWithTheEffect, ReverbChangesBothChannels and NoiseGateQuietensTheFloorAndLeavesASwellSounding each build dst with Path.Combine(folder, "out.wav") and call fnRun("AssignSaveFileAs", dst). Each then clicks form.cmdProcess and reads the result with WaveWrapperTests.fnReadWav(dst, ...). Only the limiter test cares about the returned udtWaveFileInformation. The others pass Nothing. The noise-gate test runs the whole sequence twice, once for floor.wav and once for swell.wav. The class already has small private helpers such as fnOpen, fnRun and fnSines, so one more in the same style fits.

I'll add a private function fnProcess that returns Short(). It takes an Optional ByRef info of type modWaveFile7.udtWaveFileInformation, defaulting to Nothing. Inside, it builds the out.wav path, assigns it through AssignSaveFileAs, clicks Process, and returns fnReadWav(dst, info). Making info ByRef lets the limiter test still get the header filled in. Making it optional lets the reverb and gate tests call it with no arguments.

The alternative would be to return a tuple, or to overload the function. The optional ByRef keeps call sites closest to how fnReadWav is already used. The existing limiter test already declares info and reads its fields afterwards.

One thing changes order. Today the save path is assigned before the radio buttons and the trackbar are set, or right after fnOpen. With the helper, AssignSaveFileAs runs just before the Process click. I need to be sure the settings chosen earlier survive assigning the save file. Probably assigning the save path only records a filename and maybe enables the Process button, but I should check that AssignSaveFileAs doesn't reset the interface or output options. If it did, the limiter test's 24-bit mono expectations would catch it.

The same applies to the gate test's second pass. There cmdGimbleType2 is clicked before the save path is now assigned, and that test relies on the gate still being chosen. Reusing the same out.wav file twice is fine, because the file is overwritten exactly as it is today.

No production code changes. The assertions stay identical, so the tests should pin down the same behaviour as before: the limiter output's bit depth, channel count, length and ceiling; reverb changing between half and all of each channel's samples; the gate's silent floor and the audible swell. If all three still pass after the refactor, the helper is faithful.